The mod code that swaps the van's body and hatch meshes is harder to read than it needs to be. The local holding the loaded hatch prefab has an unclear name, doorrr, that does not match its neighbours bodChassis and bodMesh. The three Instantiate calls carry casts that add nothing. In the turbo component, the comment on the whistle AudioSource lookup has garbled casing. I want the hatch variable named consistently with the others and the noise removed, so the loading code is easier to follow. The mod must behave exactly as it does today.

OnLoad loads three prefabs from the turbosiko bundle: the chassis, the body and the hatch. Each LoadAsset call is followed by "as GameObject", and that cast is needed because LoadAsset returns a plain Object. Each prefab is then instantiated, the bundle is unloaded with false, and the meshes are copied. The hatch's MeshFilter takes its sharedMesh from the instantiated door's child, and that copy is then deactivated. The hatch local is called doorrr, while the other two follow a bod prefix. I will rename it to bodDoor to match, and update every use: the LoadAsset assignment, the Instantiate line, the sharedMesh copy and the SetActive(false) call. The name is local to the method, so nothing outside it is affected.

The casts after Instantiate are a different case. Each argument is already typed as GameObject, so the generic Instantiate overload returns a GameObject and "as GameObject" does nothing. I will drop those three casts and keep the ones on LoadAsset, because those still convert from Object. This is only a change to how the code reads. Ordering stays the same: instantiation still happens before assetBundle1.Unload(false), and the comments about that order stay correct. If a LoadAsset call returned null, Instantiate would fail the same way before and after.

In the other file, turbofunction.Start looks up "HAYOSIKO(1500kg, 250)/turbowhistle1". I am only fixing the casing of the comment on the AudioSource line. The whistle name set in OnLoad must stay "turbowhistle1", so I leave it alone. Nothing here is meant to change behaviour, so there is no new unit to test. A check in game should confirm that the van still gets the new body and hatch meshes with the same rotations, and that the whistle AudioSource is still found.